The Explorer scene's back button is driven by a top-bar back-stack value borrowed from the bottom bar's (misspelled) bar-type list, not from values of its own. Explorer should use scene-specific back-stack values, as other scenes do, so that back from the main window returns to the lobby and back from the ready panel returns to the explorer window.

Right now Explorer calls initTopBar(15) and then pushes NewBottomBar.BarType.EXPLORE_SERAECH_READY with changeStack. When a value is popped, case 1 sets CurStack back to that same bar-type value. The back handler switches on literal labels: case 0 changes scene to "scLobby", and case 1 hides readyExplorer and shows explorerWindow. The pushed value comes from an unrelated enum, so it matches those labels only by chance. FallenHero, RuinedBuildings and Store are moving to their own back-stack enums, and Explorer should follow the same pattern.

I'll give Explorer a Lobby entry and an Explorer entry, cast to int because changeStack and CurStack take ints. Lobby goes in the initial push, and Explorer goes in the value restored in case 1. The case labels stay as the literals 0 and 1, so the enum values have to line up with them: Lobby as 0 and Explorer as 1. I also still need to check where the ready panel pushes its entry, so that it uses the Explorer value. A test should confirm two things. Back from the main window loads the lobby, and back from the ready panel returns to the explorer window without leaving the scene.